The execution-log parameter class, like its sibling parameter classes in the DORVAVO namespace, still types and compares its SQL-operation argument against GalneRen1718.clsEnum.enmSQLOperation. The project should depend only on its own DORVAVO enum, so callers and parameter classes agree on one type.

Right now SetParameter for the execution-log row takes a GalneRen1718.clsEnum.enmSQLOperation and adds @lngPK only when that value is Update. The rest of the method builds the other parameters from the row regardless of operation. The reference to GalneRen1718 is the problem: the project is being moved onto DORVAVO.clsEnum.enmSQLOperation, and the callers of the sibling classes are switching to pass DORVAVO.clsEnum.enmSQLOperation.Insert and Update. A parameter class left on the old enum probably won't accept those arguments, so this one has to move in step.

I'm fully qualifying the type as DORVAVO.clsEnum rather than relying on a using directive. That keeps it unambiguous while both enums may still be visible, and it matches the other parameter classes. The behaviour must not change. A test should confirm that Update adds @lngPK from lngPKExecutionLog and Insert does not. I still need to check that the execution-log callers pass the DORVAVO enum.